Two timer alert views both decide which text to save for each alert stage: timer start, stop, reset, every-minute-down and expiration. If the user has not edited a stage, the stored text is kept. If they have, the text they typed is saved. Each view has its own private copy of this logic, and the copies are identical. Any fix to how loaded text is compared, for example the "TIME REMAINING" translation, has to be made twice and could drift. I want one shared definition that both views use, with no change in what gets saved.

Today this view has a private static helper, StoredText(stored, shown). It builds the text the control would display on load. To do that it replaces "TIME REMAINING" in the stored value with its translation for Locale.Default.Language, then passes the result through Util.Utils.GetSwitchLangValue for the same language. If the control's current text equals that loaded form, the user has not touched it, so the helper returns the original stored value. Otherwise it returns what is shown. This keeps the stored text from being overwritten with its device-language translation on every save. The save routine calls it for TimerStart, TimerStop, TimerReset, EveryMinuteDown and Expiration. oneMinute is assigned straight from its edit text, and that stays as is.

The timer view in Audio_Events has a helper with the same name, the same summary and, as far as I can tell, the same body. That duplication is the problem. The logic is subtle because it nests a translation inside another translation. A later tweak applied to only one copy would make the two screens save differently.

I'm moving the logic into Util.Utils as a public static StoredAlertText(stored, shown). Utils already owns GetSwitchLangValue and the locale helpers, so this is where language-aware text handling naturally belongs. I'm not making it an extension method or putting it on a shared base view. The views don't obviously share a base class I could rely on. A plain static in Utils matches how GetSwitchLangValue is already called, so call sites simply become Util.Utils.StoredAlertText here and Utils.StoredAlertText in the Audio_Events view. The name says it is for alert stage text, which is clearer than the generic StoredText once it lives in a utility class. Inside Utils I'll refer to Java.Util.Locale.Default.Language explicitly, as the neighbouring helper does, rather than depend on a using for Locale.

Behaviour has to carry over exactly. A null stored value still flows through the null-conditional Replace into GetSwitchLangValue. The result only matters when shown is also equal to it; otherwise shown wins. Whatever GetSwitchLangValue does with null stays the same, because the call is unchanged. The dictValueStorage write for TimerStart still happens after the data assignment and stores the resolved value. The comparison is an ordinal string equality, so whitespace or case differences count as edits. That was true before as well.

Both private copies must be deleted along with their doc comments, and every call site switched over. A leftover private StoredText would compile fine but defeat the purpose. I should also search the project for any other view carrying the same helper.

A test should pin down three things for StoredAlertText, with a fixed device language. First, when shown equals the translated form of stored, including the "TIME REMAINING" substitution, the untranslated stored value comes back. Second, when shown differs, shown comes back. Third, a null stored value does not throw at the Replace step. Ideally it also checks that saving the same unedited timer report from either view produces identical TimerStart through Expiration data.